The environment settings class is hard to read, and so are a few neighbouring helpers. Save and Load carry locals that only hold a value before it is returned or passed on. One local copies a field under the same name and shadows it. Some names are misleading: the XML declaration node is called "document", and the check-frequency column is called "fileextColm". I want these methods to read plainly, with names that match what they hold. Nothing they do, store or return should change, so callers and stored data stay exactly as they are.

Today Save declares a success flag that is never set, so the method returns false on every path. When the recordset already has rows, Save copies this.checkFrequency into a local of the same name and passes it to localSQLite.setCheckFrequency, then builds a gatewayid string and passes it to setGatewayId. Otherwise it builds an XmlDocument whose declaration node is named document. It adds a gatewayid String column and a checkfrequency Int32 column held in a variable called fileextColm, and it creates a row with checkfrequency 250. Load sets ok to true, overwrites it with Rows.Count > 0, and returns it.

My plan is to remove the redundant locals and pass the field and gatewayID.ToString() straight through. Dropping the shadowing local means the field is read directly, which is the same value. I will rename document to declaration and fileextColm to checkFrequencyColm, return the literal false from Save, and return the row-count comparison directly from Load. I am keeping these as local edits rather than reshaping the methods, because the goal is readability with identical behaviour. Save's constant false result is worth its own look, but this cleanup keeps its current return value. Related helpers get the same treatment. Two path builders return Path.Combine directly instead of going through xd_toWeb. In the query loop, dt is only ever assigned from mDB.docmd2db and never read, so I will drop it and call docmd2db for its side effect.

A test should show that Save returns false in both branches. With existing rows, localSQLite should receive the field's checkFrequency and gatewayID string. With an empty recordset, the gatewayid and checkfrequency columns should appear, and the new row should have checkfrequency 250. Load should return true exactly when the environment query yields rows.